The hyperspectral plot view in AnalysisStudio can render incorrectly or fail. Sometimes a bitmap is reused at a stale size after a resize. The spectra loop also reads one row and one column past the selected bounds. A pending redraw request can be lost when the next render pass finds the size unchanged. Exporting while a background render is in progress can corrupt the shared pixel buffer or throw. The view should always draw exactly the selected region, into a bitmap that matches the control's size. Live rendering and export must not interfere with each other.

At present, DrawBitmap decides whether to recreate the buffer by comparing m_bufWidth and m_bufHeight with the translator's control size, and by checking whether bmp is null. This goes wrong because the same method is called with two different bitmaps: m_wbmp from the render path and m_exportBmp from export. The buffer fields can match the requested size while the bitmap passed in was built at another size. I also need to compare bmp.PixelWidth and bmp.PixelHeight against the integer control dimensions. Then a mismatched bitmap is recreated instead of being written into at the wrong stride.

The loops over m_rectSpectraBounds run from xBegin to xEnd inclusive, and the same for y. But xEnd is xBegin plus Width, so it is an exclusive end. The inclusive comparison visits one extra column and one extra row, probably outside the data or the buffer. Changing both to strict less-than keeps the iteration inside the rectangle.

Both the render path and export call DrawBitmap and share m_buffer and the buffer dimensions. Export can run while the render path is updating. I am adding a dedicated m_lockBuffer object and wrapping both calls in it. I am not reusing m_lockBmp, because it guards the bitmap handoff elsewhere, and folding buffer work into it could widen contention or nest locks in ways I would need to audit. A separate lock held only around DrawBitmap keeps the critical section small. I still need to check that nothing inside DrawBitmap takes m_lockBmp in an order that could deadlock against another thread.

In the render method, m_redraw is currently overwritten with sizeChanged. That clears a redraw that something else had requested just before the render. Or-ing it with sizeChanged keeps that earlier request. Tests should cover the following. Export after a resize produces a bitmap at the export dimensions. A bounds rectangle touching the data edge renders without going out of range. Concurrent export and render do not throw. A redraw flag set before a render pass with no size change still triggers a redraw.